The generated serializer code for Present, Member and Shop, and its sibling reader and writer code, is full of casts that convert a value to the type it already has. One example is casting each member to long or string before storing it in a local of that same type. These casts add noise to a large amount of repetitive code, make real conversions harder to spot, and probably trigger redundant-cast warnings. I want them gone everywhere in the serializer code. The encoded bytes, the skipping of zero and empty values, and the exact-type checks must all behave exactly as they do now.

Right now each write method in this file first throws if the object is not exactly the expected type. Then it copies each member into a typed local, writes a field header and value only when the local is nonzero or non-empty, and moves on. Every copy carries an explicit cast. It is (long)obj.id, (long)obj.uid and so on for the numeric fields, and (string)obj.message, (string)obj.reason and similar for the text fields. The local already has the cast's target type, so the cast says nothing that the declaration does not already say.

The cause is just redundancy. The same pattern shows up in the sibling files. One has WriteInt64((long)val, dest) where val is already a long local. Another casts a freshly read Proto.StoredData, or a field1 argument, back to its own type before a null check or a Read call. Across dozens of near-identical blocks this clutter hides the places where a conversion might really matter. I would rather the only casts left in these files be ones that change something.

I am keeping the explicit local types (long val, string val21) and only dropping the cast. I could switch the locals to var, but that would make each local's type depend on the member's declared type. The comparisons against default(long) and the choice of the WriteInt64 overload would then become less obvious from reading the block. Keeping long and string on the left keeps every block readable on its own, and it means the compiler still checks each member against the expected type.

That check is also the main edge case to think about. The members are probably declared long, and then nothing changes. If some member is a narrower signed or unsigned integer, the implicit widening to long gives the same value the cast gave, so the written varint is unchanged. But if a member is ulong, an enum, or some other type with no implicit conversion to long, dropping the cast is not a no-op. It will fail to compile. I need to confirm each member's declared type, and any failure would mean the cast was doing real work and has to stay. The same applies to the string fields: if any of them is declared as a type with no implicit conversion to string, the assignment will not compile without the cast. On the reader side, removing the cast around Read(field1, reader) could change which overload is picked if field1 has a broader static type. That still needs a look too.

The other serializer files need the same treatment so the cleanup is consistent. That means the writer blocks with WriteInt64((long)val, dest) and the reader blocks that cast __val_stored_data, __val_ranking and the field1 arguments. The comments about skipping zeros, empty strings being skipped, and merging into existing sub-objects all stay as they are, because none of that behavior moves.

A test should pin the output down byte for byte. For Present, Member and Shop, it should serialize instances with all-zero members, with typical positive values, and with negative values, and compare against the current bytes, since a negative value is written as a 64-bit two's-complement varint. It should cover null versus empty versus non-empty strings to confirm both null and empty are still omitted. It should round-trip into a pre-populated object to confirm the merge behavior holds. It should also pass a subclass to confirm the subtype check still throws. For the reader files, it should read a stream with a repeated sub-message field and check that it still merges into the existing object.